The correcting-invoice popup for a registered invoice has three problems. The grid of the original invoice's lines shows columns beyond the ones the form defines, and moving a line to the list of changes copies every grid column by name. The form does not show the original invoice's total or the total that will result after the corrections. And if saving stops partway and the user saves again, the removed lines may be recorded twice. The popup should show only its own columns, both totals, and record each removed line once.

When the popup loads, it binds dgvInitialInvoiceItems straight to the DataTable from DBInvoiceItem.getRecords(). Nothing turns AutoGenerateColumns off, so the grid adds a column for every field in the table next to the designer's columns. Moving a row copies the cells of every grid column by name, so those extra columns go with it. I set AutoGenerateColumns to false before assigning the DataSource. That keeps the grid to the designer's columns without changing the copy routine.

For the totals, I show the original invoice's TotalAmount in a field when the form loads. At the end of loadInvoiceItemsUI, where the other totals are formatted, I set a second field to that amount plus nTotalFinalPrice, read through GeneralCode.getDecimalValue so a missing value does not throw. I should check that nTotalFinalPrice's sign is right there, so the sum really is the total after corrections. A test should open an invoice, move a line, and check both fields.

The removed lines are turned into negated invoice lines by addItemsToDelete(). Today it runs near the top of the save handler, before the invoice fields are filled and before the payment and balance are worked out. If anything after that call returns early, the negated lines probably stay on Invoice. A second save would then add them again. As the existing comment says, the totals were already reduced in loadInvoiceItemsUI, so a repeat would count them twice. I move the call to just before Status is set to Registered and saveRecord runs, inside the branch that sets InstantPayment. I still need to confirm that every path that saves goes through that point. A test should save a correction with one removed line and check it appears once as a negated line.